When the program typed into the form cannot be started, for example because of a bad path, nothing happens. The error is swallowed silently and the form stays in its "running" button state. Also, if the user stops and quickly starts again, the old worker thread's cleanup can kill the new program or abort the new worker. A failed start should report the error and reset the buttons. A stop followed by a fresh start should leave the new run untouched.

Right now the worker assigns a new Process straight into the shared extProcess. In its finally block it kills whatever extProcess points to and aborts whatever extThread points to. After buttonStop_Click, a new Start can put a fresh Process and a fresh worker into those fields before the old worker's finally runs. The old thread would then kill the new program and abort the new thread. I'll keep a local `process` for this worker's own Process, and kill and Dispose that one instead of the shared field. Cleanup of extThread should only happen when it still equals Thread.CurrentThread. Otherwise it is null or belongs to a newer worker and should be left alone. Disposing is also new; before, the Process was never released.

The bare catch (Exception) hides start failures. I'll capture the exception and BeginInvoke back to the UI thread, since this runs on the worker. There I'll call buttonStop_Click to swap the buttons back, and show ex.Message in a MessageBox owned by the form. BeginInvoke avoids blocking the worker while its finally block is still pending. A test should cover a nonexistent program, which should show a message and reset the buttons. It should also cover a fast Stop followed by Start, after which the second program keeps running.